Several Unity scripts, RaidManager among them, still cast the result of GameObject.Instantiate even when they pass in a prefab that is already typed as GameObject. These are `as GameObject` or `(GameObject)` casts. Since Unity's generic Instantiate returns the same type it is given, the casts do nothing. They add noise, and they make readers wonder whether a null from `as` is expected. Please tidy these call sites so the instantiated objects come back already typed. Behaviour and the setup of each spawned object must stay exactly as they are.

In RaidManager, each spawn site loads a prefab through ResourcesManager.LoadAsset<GameObject> and checks it with `if (prefab)`. The sites cover the death spine, the duel animal, the raid boss and the animal surprise effect. Each then calls GameObject.Instantiate(prefab) and applies `as GameObject` to the result. The argument's static type is GameObject, so the generic overload Instantiate<T>(T original) is chosen and already returns GameObject. The cast is a leftover from the older non-generic overload that returned Object. With `as`, it could in principle hide a type mismatch by yielding null, but here it cannot fail. I'll drop the cast and keep the declared types as they are, whether `GameObject go` or `var go`. The result still has the same type, so the parent, localPosition and localScale assignments that follow don't change.

I'm keeping this to a pure cleanup. I won't switch to the Instantiate(prefab, parent) overload, even though every site sets transform.parent right after instantiating. That overload changes how the world-space transform is kept when parenting, and it could shift positions or scales under NGUI-style parents. Doing that would be a behavioural change, not a tidy-up. The same pattern appears in PopupUI and PaginationUI, where `as GameObject` sits on GameObject-typed fields or locals. It also appears in RaidEffectManager, where a `(GameObject)` prefix cast sits on a var-declared result. I'll update those too so the codebase is consistent.

The one edge case is a site where the argument is not statically GameObject. For example, a field typed as Object or a component type would make the generic overload return that type instead, and removing the cast would then break compilation or change the inferred `var` type. I still need to check each argument's declared type. In the RaidManager sites, the local or field comes from LoadAsset<GameObject>, so they are fine. No new test is needed beyond a clean compile and a quick run of a raid to confirm the duel animal, boss, death spine and surprise effect still spawn under the right parents.